A WMTS service URL whose query names several layers, such as "?layers=roads,aerial", should draw each layer over the one before it, not just one layer. Each layer's tile cache id must stay the same for the same service and differ between services, so cached tiles never mix.

Right now the layers query is treated as a single layer, and the tile tests only check that requests go to that layer. To stack layers, the provider needs per-layer overlay providers, which are probably made with the private cloning constructor. That constructor shares m_LayerList and m_TileMatrixSetList but does not carry the source's m_CurrentUrl. If each overlay's DbId comes from a Hash of its service and layer, a clone without the URL could get the same id across services. So I copy m_CurrentUrl into the clone, which makes it valid and hashes its own layer's URL. I also give it an empty m_Overlays so a clone never draws overlays of its own. A fresh provider per layer would re-parse the capabilities, and the clone's comment says its lists are only needed for parsing anyway.

The DbId test should use "?layers=roads,aerial" on both providers. It should check that they agree on DbId and on Overlays[1].DbId. Then it points b, not a, at another service, so a stays as the reference, and asserts that both ids now differ. The tile test should check a pixel from each layer and that both the REST and KVP requests happen.